The enclosed-space filter for tactical events breaks when an event's context has no target transform, for example an actor event created with a null target, or one whose transform has been destroyed. It should not fail in that case. It should fall back to the context's target position and still report whether a floor or wall covers that spot. Without this, sound and effect choices that depend on being indoors are wrong, or throw, for such events.

At present the filter builds its upward ray from worldContext.TargetTransform.position plus Vector3.up. It casts straight up, and anything on the floor or wall layers within MaxDistanceChecked counts as enclosed. When TargetTransform is null, or a Unity object that has been destroyed, that dereference fails. A TacActorEventContext built with a null target transform is a realistic case. The context already exposes TargetPosition, so I'll choose between the two with Unity's implicit bool check on the transform. That check handles both true null and a destroyed object, which the ?. operator would not do correctly for UnityEngine.Object. I'm leaving the rest of the cast unchanged. I'm assuming TargetPosition resolves to something sensible, such as the actor's position, when the transform is absent. That still needs a look in the context class.

The test should pin down both results for a context with no target transform. It starts a battle and takes Soldier_1, then builds a TacActorEventContext with the soldier and a null transform. With open sky overhead, ShouldPlayEvent returns false. Then I place a thin BoxCollider on the Floor layer 5 m above soldier.Pos, and it must return true. That shows the fallback position is actually used, not just that nothing throws. The new test needs the usings for UnityLayers and for the Eventus contexts and filters.